The entity cache can end up holding stale data. When a type is first loaded from the store, a change notification for one of its entities may arrive while that read is still in flight. The old entity list then overwrites the newer update. Clearing the cache at the same moment can also race with both paths. Notifications, first-time loads and cache clears should no longer interleave, so the cache always reflects the latest change that was notified.

Today there are three paths that touch m_cache and m_typesFullyLoaded with no coordination. ClearCache empties both collections. The notification handler either calls m_cache.Delete or m_cache.Update on an entity flagged MustCache, depending on whether its State is IsToBeDeleted. LoadType checks m_typesFullyLoaded, reads everything for the type via GetAllByEntityName, and then fills the cache. The comment on LoadType says concurrent first loads are harmless because Update replaces by Id. That ignores the real race: a notification can update an entity after the store read has started but before the fill. The fill then writes back the older copy and the change is lost. A Delete can likewise be undone.

I'll add one private lock object and take it in all three places. Holding it across the whole store read in LoadType is deliberate. A notification that arrives mid-read then waits and is applied after the fill. I prefer this over the alternative of locking only the fill or adding version checks, which would still need per-entity ordering. The cost is that notifications block during a slow first load. I need to check that GetAllByEntityName never calls back into this class's notification path on the same thread. C# locks are re-entrant, so that wouldn't deadlock, but it would reintroduce the overwrite. A test should hold the store read open, fire an update or delete meanwhile, and assert that the cache ends up with the notified state.